The report views that show a progress value store it in a private field named `_progresso1`. The trailing digit says nothing about what the field holds and looks like a leftover. I want a clear, descriptive name that is consistent across the report views, with no change in behaviour.

In RelatorioVendasCliente, the public Progresso property reads and writes a backing field called `_progresso1`. The setter returns early when the value is unchanged and otherwise stores the new value. The curve ABC client report uses the same `_progresso1` name for its Progresso backing field, beside a separate `_progresso` field of type Progress<double>. That `1` suffix was probably added only to avoid clashing with `_progresso`. It makes the two easy to confuse. `_progressoAtual` states that this field holds the current value, while `_progresso` is the reporter.

This is a pure rename of a private field. Nothing outside the class can reference it, so only each file's own uses need updating. The other report views that share the pattern need checking so the naming stays uniform. Unlike the ABC view, this setter does not call OnPropertyChanged. That deserves a separate look, but I leave it out of this rename. No new test is needed beyond confirming that the build succeeds and that Progresso still returns the value last set.